The share tests' upload helper waits on real wall-clock time, sleeping and polling output until the upload progress indicator disappears. That makes the tests slow and timing-dependent. Uploads in these tests should complete within a fixed amount of simulated game time, so the helper can run without sleeping or polling.

Right now Upload records the output length, taps Upload and answers Yes!. It then loops up to 300 times, each pass doing Thread.Sleep(50) and "wait 0.1", until "[progress] hidden Uploading" appears after that point. Finally it answers OK and returns the new output. The loop exists because the upload finishes on real time rather than game time. The runner also sends an extra UICamera.Release after a successful "tap", which probably makes one tap deliver two releases.

I want the helper to be a single Do call: "tap Upload", "answer Yes!", "wait 3", "answer OK", returning what Do returns. For that, the upload has to finish within game time, so the supporting code outside this file still needs a look. I also drop the extra release in the runner so a tap delivers one release. This relies on Do returning the output of its own commands, which I need to confirm. If the upload takes longer than 3 seconds of game time, "answer OK" fails. The tests should check that the returned output includes the progress being hidden and the share result.